The Inventory view's exchange-color grids (dgvExchangeColor and dgvExchangeColorDetail) create a query-column object each time their column layout is set up, and it is never released. Repeated loads leave these objects behind. Each setup should release it once the grid is configured.

In both column-setup routines, a myQueryColumn object is created and used to decide which columns to hide. The grid then gets CommonLogic.Instance.SetCurrentFormHideColumns and CountNewTextAndTotalRow. After that the method returns, and myQueryColumn is never disposed. Since it is disposable, it probably holds a data source or connection-backed resource. Every reload of the grid leaks one until finalization.

I'll call myQueryColumn.Dispose() at the end of the block that uses it, in both the header-grid and detail-grid routines. I'll place it after the inner conditional block so it runs whether or not the hide-columns branch executes. A using statement or finally would be more robust, because an exception thrown earlier still skips disposal and falls into the catch. I'm keeping the change minimal and matching the existing structure. It's worth checking that nothing keeps a reference to myQueryColumn, for example as a grid DataSource, after disposal.